The two log-writing methods in the Log class copy the run counter into a local variable called `time` before writing. That name is misleading, since the value is a launch count and not a time, and the copy adds nothing. Clean this up so the methods read clearly, without changing what gets written.

In both connectComLogToFile and connectProdLogToFile, the code builds the status string and reads IloscUruchomien into a local int named `time`. It then passes Convert.ToString(time) as the third argument to Plik_Repository.createFile. The local is used only once and its name suggests a timestamp, which makes the methods harder to read. The simplest fix is to pass Convert.ToString(IloscUruchomien) straight to createFile and drop the local. Renaming the variable would also remove the wrong name, but it would keep a one-use temporary that serves no purpose.

Behaviour should not change, because the same value still reaches createFile at the same point. This holds if IloscUruchomien is a plain field or a property without side effects. If it is a property, I should check that reading it inline does nothing different. Nothing outside these two methods needs to change. A test would check that each method calls createFile with its own path (pathLogsCOM or pathLogsProd), the text "data Status: opis", and the current counter as a string.